Several proxies, among them City, Chat, General, BuffData, BorderFortress and Payment, read the design tables in their init but are started with the server-data-only proxies, before the tables load. They should start only once the tables are in, and the proxy tests should start them the same way.

Today ProxyMgr sorts CityProxy, ChatProxy, GeneralProxy, BuffDataProxy, BorderFortressProxy and PaymentProxy into the non-GDS group. That group is initialised by InitNonGDSDependentProxys before the tables load, so their DoInit probably reads tables that are still empty. I am giving them a group of their own, started by InitGDSDependentProxys. InitGDSTask calls it after FinishInit and before posting GdsInitFinish. Moving them into the login group would wait on the activity scripts and the player for no reason, so a separate stage is the better fit.

In the test setup these proxies start right after InitNonGDSDependentProxys. Since city_building is still unloaded there, that comment should now say the tests need no design table at all. Anything that registered events in those proxies' init, CityProxy for one, would be missing without the new call. ScreenTests needs the same call before InitLoginDependentProxys. A test should check that the events still arrive with the tables unread.